The call record linking code no longer builds against the current call-control event definitions. The event type and event cause values it checks, such as the originated, delivered, received and diverted event types and the override cause, go by different names there now. The sibling statistics and linking classes need the same update. I want this code to compile again and to keep exactly the same behaviour: dequeue classification (interflow, abandoned, transferred out) and the forward, received and diverted checks. Reporting statistics depend on these results, so nothing may change in what they mark.

Today this class compares BaseEvent.EventType against short uppercase members: EventType.ORIGINATED when finding the forwarding origin for a device, DELIVERED when matching the later delivery, RECEIVED when picking the received event, and DIVERTED in IsDivertedForDevice. In the dequeue handling it sets mIsAbandoned from EventCause.OVERRIDE or CUT_ORIGINAL_CALL. It also uses OVERRIDE in the check that drops a duplicate dequeue record, where the existing record is a dial-out-of-queue interflow. These names no longer resolve. The enums have probably been renamed so that event types are spelled after their event classes: CallOriginatedEvent, CallDeliveredEvent, CallReceivedEvent, CallDivertedEvent. The neighbouring files use the same pattern with CallClearedEvent, CallEstablishedEvent, InServiceEvent, and EventClass.CallEvent in place of Call. The override cause is now a member literally named override.

The fix is a straight rename at every use site. Each type check except the one in IsDivertedForDevice maps to the member named after the event class it is cast to a line later, for example CallOriginatedEvent next to the cast to CallOriginatedEvent. That makes the mapping easy to verify by eye. I thought about a compatibility layer instead, such as local constants or aliases carrying the old names. That would leave two vocabularies for the same values across the solution, and the other files are moving to the new names directly. Comparing on integer values is also possible, but it would drop the meaning from the conditions. Using the new members everywhere keeps the code readable and consistent.

The one awkward spot is the override cause. Because override is a C# keyword, I have to write it as EventCause.@override. It is unclear why that member is lowercase when its neighbours are not, but escaping it is the only way to refer to it as it is named. CUT_ORIGINAL_CALL keeps its name, so the abandoned condition becomes a mix of both styles. EventCause.REASON_FORWARD in the origin check also stays as it is. I must make sure I only rename members that actually changed and do not touch these.

Behaviour has to be identical, so I will not restructure any condition. The duplicate-dequeue check mixes && and || without parentheses, and I will leave its grouping exactly as it is. Whether the renamed members keep their previous underlying values still needs a look. That matters if any of these values are persisted or compared numerically elsewhere. The remaining linking and statistics classes that reference the old names must be updated the same way, or the solution will not build.

Tests should pin down the results rather than the names. A dequeue with the override cause, and one with the cut-original-call cause, must both mark the record abandoned. An interflow or observed cause must mark interflow. A dial-out interflow followed by an override dequeue must still take the duplicate path. An originated event with the forward cause, followed by a delivered event on the same device at or after the origin time, must still be recognised. IsDivertedForDevice must return true only for a diverted event on the given device.